If building the form's UI fails once, the form can never be rebuilt afterward. Every later request to rebuild is only queued as pending and never runs, so the screen stays stuck. A failed initialization should not block future rebuilds.

Right now IsInitializingFormUI is set to true before InitFormUI(View) runs. That way, property changes raised during initialization set ReInitializeFormUI rather than re-entering. After the first pass, a pending request triggers one more InitFormUI call. Then the flag is reset to false. The reset only happens on the normal path, though. If InitFormUI throws, the catch further out swallows the exception and the flag stays true. Every later request then only sets the pending flag, and nothing ever consumes it.

I'll put the initial call and the pending re-run inside a try, and clear IsInitializingFormUI in a finally. I prefer this to resetting the flag in the outer catch, because the outer catch probably handles other failures too, and finally covers any exit path. An exception thrown during the second InitFormUI is covered by the same finally. A test should make InitFormUI throw once and then check that a later request actually rebuilds the UI instead of only queuing.